In the Select Intersection dialog, pressing OK with no intersection selected closes the dialog anyway. The caller then reads an empty selection that has no second street. OK should be accepted only when an intersection is chosen, and otherwise the dialog should stay open.

GetSelectedIntersection splits lb_IntersectionList.Text on '&' and reads both parts. It assumes the "A & B" form that SetIntersectionList builds. Its comment admits that with nothing selected the text is empty and there is no second part. Right now btn_Ok_Click just calls Close(), so nothing stops that case from reaching the caller. I could make GetSelectedIntersection tolerate an empty selection. But then the caller would get a meaningless street pair. It is better to refuse OK at the point where the user makes the choice.

In the click handler I'll check for SelectedIndex < 0. In that case I set DialogResult to None and return without closing. I reset DialogResult because the OK button probably carries a DialogResult that would otherwise close the form. The comment on GetSelectedIntersection should then say that OK is accepted only with a selection. A test should show the dialog, click OK with nothing selected, and assert that DialogResult is None and the dialog is still visible. It should then select item 0 and check that both street names come back.